Job 13 needs to work end to end on Noah 4. A fitting session saved as an action of the connected module should show up again when the patient's sessions are read, among the actions the Noah 4 library keeps, meaning those whose module is supported. The private data should come back as written. An earlier day's session must also be editable and saveable in place, without a second copy appearing. There is no check for this round trip today, so a break here could easily go unnoticed.

The existing Noah 4 test class builds the singletons, connects a `Noah4ZendavexApi`, and always disposes `SARoot` in a `finally`. I follow the same pattern. I set the manufacturer info for `ModuleIDEnum.ZenrovioFitting` and connect with that module. Then I create an action of type `ItemRecordType.FittingSession` with a UTC action group, a description and a few bytes of private data, and save it. The read-back has to work the way the library does. It walks every session of `CurrentPatient`, then every action in each one, and keeps only fitting sessions whose `ModuleId` passes `ManufacturerInfos.IsModuleDataSupported`. If the save stamps a module id that this filter rejects, the session silently disappears. That is probably where the other changes matter, and I still need to confirm how the module id is set on save.

I use `Assert.Single` rather than a "contains" check. After the second save it also proves the action was updated in place and not added as a new one. The test first asserts `EditOldActionsAllowed`, because editing an earlier day's session depends on that being true. It then rewrites the private data with different bytes and a different length, saves, and reads back again to compare. Changing the length catches a stale or truncated buffer.

The test deletes the action at the end so it does not leak into other tests on the same Noah database. Disconnect, dispose and `SARoot` cleanup stay in `finally`. While I'm in the file I also remove the indentation from the class's closing brace.